The IP sniffing client no longer matches the netmon service it talks to. That service now listens on the command pipe named "MicrosoftNetMonitorService_". It expects every command to begin with a verb: START, STOP, RECONFIGURE and IPADDRESS. It answers a stop with STOPPED rather than ACK. The client also has to run under Mono on Unix, where named pipes do not support message mode, so connecting currently fails there. The client should use the service's current protocol and work on both Windows and Unix, so that packet capture can start, be reconfigured and stop cleanly on either platform.

Today the client connects to a command pipe called NORRIRA_NETMON_COMMAND_PIPE. Right after Connect it sets ReadMode to PipeTransmissionMode.Message on both the command pipe and the data pipe. The start command is just the interface id and packet size separated by a space. A stop sends CLOSEDATASTREAM with the data pipe name and waits for ACK. Reconfigure sends "RECONFIGURE name packetsize=limit". Local IP updates send only the pipe name and address, with no verb. The service has moved to a protocol where each command starts with a keyword and the arguments are plain positional values. The old bare forms, the CLOSEDATASTREAM verb and the packetsize= token will no longer be understood.

I'll change the pipe name constant and rewrite the format strings. Start becomes "START id size", both stop paths become "STOP name", reconfigure becomes "RECONFIGURE name limit" and IP updates become "IPADDRESS name address". The stop handshake compares against STOPPED, still ignoring case, and only then sets netmonServiceStopHandle. The keepalive format stays "KEEPALIVE {0}", since nothing suggests it changed. The "Sent command" trace still logs only selectedName and the packet size, which is acceptable. Both STOP sites have to change together. Otherwise one shutdown path would still send the old verb and the service would never release the stream.

The Unix part is subtler. Under Mono a named pipe is backed by a Unix socket, and setting ReadMode to Message there fails. I'll guard both ReadMode assignments with a check for PlatformID.Unix, so Windows keeps message mode and Unix stays in byte mode. The pipe utility's ReadString loop relies on IsMessageComplete to know when a reply has ended. In byte mode reading that property throws, so that loop also needs to stop after a read whenever the stream is not in message mode. I could drop message mode everywhere instead. But Windows framing currently stops one reply from bleeding into the next, so I'd rather keep it where it works.

There is an edge case I have to accept for now. In byte mode, ReadString returns whatever a single Read delivers. A reply larger than the read size, or one that arrives split across two reads, will come back truncated. Two replies that arrive back to back could also be merged. For short replies like STOPPED this should be fine in practice. Later I'll probably want explicit framing, such as a newline delimiter, if the service can provide it.

Because the file imports System.ServiceProcess, the bare name ServiceType is probably ambiguous with the decoder's ServiceType enum. I'll add an alias that pins it to NORRIRA.Decoder.Messages.Data.ServiceType. The surrounding project is already being tidied for the Unix build, with unused imports removed and Resources references qualified through Properties. This alias fits that same cleanup.

Tests should pin the exact strings written to the command pipe for start, stop, reconfigure and IP update, including the verb prefixes and the absence of packetsize=. A STOPPED reply in any case should set the stop handle, and anything else should not. With a fake stream in byte mode, ReadString should return after one read and not spin waiting for message completion. On Windows the pipes should still be switched to message mode.